The virtual-machine power workflow uses enum member names that no longer match the shared definitions the rest of the project is moving to. The guest-shutdown action and the completion status need to use the current names, so the workflow builds again and reports the same outcomes.

Today the switch on request.Action has a PowerStateAction.PowerOff case that calls ShutdownGuestAsync().Wait() and blocks until the guest shutdown request finishes. When the workflow ends, it sends a VirtualPowerMessage with VirtualPowerStatusType.Completed plus the deployment id, machine uid and VM name. Other workflow and service code is switching to new enum member names, such as OperationStatus.Success and Failed, ResolutionResultCode.None and the new agent install states. This file probably has to follow the same names, meaning Shutdown for the graceful guest action and Success for the final status. I am renaming the references rather than adding aliases on the enums. Aliases would give one value two names, and a switch that listed both would not compile.

The main risk is meaning, not syntax. I still need to look at the PowerStateAction definition and confirm that Shutdown is the graceful guest action and not a hard power-off. The existing comment calls this path a guest shutdown request, so that is the mapping I expect. Anything that reads VirtualPowerMessage and compares it against Completed also needs a look. A test should check two things. The Shutdown action must still call ShutdownGuestAsync and wait for it. The completion message must carry Success together with the deployment id, machine uid and VM name.